When an admin deletes a company from the company profiles page, the job applications (Person_YPmanage rows) that point at that company's job postings are left behind as orphans. Deleting a company should also remove those applications, and a test should guard this behavior.

This test already exercises admin deletion of companies. It deletes a Company_Basemeans row through the list's checkbox and del_Button and checks that the row is gone. What it does not check is the single-delete path, Admin/Company/Profiles.aspx?Action=Del&pn=, and what that path does to dependent data. A company's posts live in invite_info, keyed by qyname. Applications in Person_YPmanage reference a post through PostID and carry CompanySessName. Probably the delete handler removes the company and perhaps its posts but not the applications, so they outlive the company. That handler still needs a look, and it should be fixed so applications go too.

The test should pin down the end state, not the mechanism. I insert a post for company a, capture its identity, and insert an application with PostID set to that post and CompanySessName set to a. Then I request the Del action and assert that no Person_YPmanage rows remain for that PostID. Keying the check on PostID means an application can't survive just because its CompanySessName doesn't match the company.